Callers use a mix of names to look up and create text styles and layers in a drawing: Find, A, Add, Create, GetOrCreate, AddOrUpdate, SetActive. This makes the collection APIs hard to follow. Lookups and creation should go through one clear, consistent set of calls across the codebase.

In this label generator, the text style collection is used in two places. One path looks up the label style by name and, only if it is missing, adds it and sets its font, width factor and height. The other path looks up an optional named style and applies it only when it exists. Elsewhere, callers use different names for the same operations on styles and layers, and one of them is just A. The collections are being moved to explicit names: FindStyle and AddStyle for text styles, FindLayer and ImportLayer for layers, and TrySetCurrentStyle in place of SetActive. So every call site has to move with them, or the build breaks.

Here I only rename calls. The existing logic stays as it is: a style that already exists keeps its own settings, and a missing named style leaves the default style in place. A test should confirm that calling the generator twice does not create a duplicate label style. It should also confirm that an unknown style name leaves the entity's default style unchanged.